The board tests are unreliable. The round-continues test can fail depending on where bombs are placed, because it assumes a bomb still remains after opening the first one. The hover test checks scale through text formatting rather than the actual value. Both should check real behaviour reliably.

ARoundGoesOnWhileBombsAndAllowanceRemain sets bombsUntilGameOver to 2, opens the first bomb from Cells(Game.eNodeTypes.Bomb), waits, and expects input to come back. That only holds if a bomb is still left afterwards. If every other bomb sits within one cell of the first, opening it probably takes those neighbours with it. Then no bomb remains and the round ends for a different reason, so the outcome depends on the random layout. StartRound apparently already accepts a board condition as a second argument. I'll pass one that requires some bomb whose x or y differs from the first bomb's by more than 1. I'm not picking fixed coordinates, because that would couple the test to generation details. The comment should say the remaining bomb is out of range.

In the hover test, the scale is compared as Vector3.one.ToString() against localScale.ToString(). Formatting rounds the components, so small deviations are hidden, and the comparison is about text rather than the vector. Comparing the Vector3 values directly checks the real scale. The position assertion on y stays as it is.